In the packing routine, the row that is created in PartDefineTlb and filled from the first AV_Table row is called `row2`. The name says nothing about what the row is, so the field copies and the later `m_partdefine` read are hard to follow next to the source `row`. Please give this variable a name that shows it is the row being packed. The packing behaviour must stay exactly the same.

When the query returns a result and AV_Table has rows, the code takes the first row as `row`. It creates a new row in `this.PartDefineTlb` and adds it to the table straight away. Then it copies nine fields into it, from `m_brand_id` through `m_time`, and casts its `m_partdefine` value to a byte array to decode the XML. The new row is named `row2`. Beside `row`, that reads like a second row of the same source, when it is really the destination row in the package. The comment above the cast already calls this "the row", and readers have to work out that it means the PartDefineTlb row.

I'll rename `row2` to `packedRow` everywhere it is used: the declaration, the `Rows.Add` call, the nine assignments and the `m_partdefine` cast. I considered renaming `row` too, for example to a source-style name. But `row` is only read here, and it is probably fine once the other variable has a clear name, so I'll keep the change to the one variable.

Nothing else changes. The order stays add-then-fill, the fields are the same, and the cast is the same, so the existing comment about a DBNull `m_partdefine` is still accurate. The name `packedRow` lives only inside this block, so no other code needs updating, though I'll check that the block does not already declare a `packedRow`. No new test is needed. Any existing packing tests should pass unchanged, since the rows written to PartDefineTlb are identical.